The cannons bounce back and forth along their list of end positions, but with only one end position configured the next-position step throws an index-out-of-range error. Fix it so a single-position list keeps returning that position, and make the cover movers behave the same way.

The next-position method in CannonsManager walks m_endPosList ping-pong style. When stepping forward would pass the last index, it flips runDir and steps curIndex back by one. When stepping backward would go below zero, it flips runDir and steps forward by one. With two or more entries that works. With exactly one entry, curIndex is 0 and the "turn around" step moves it to -1 or to 1. Both are outside the list, so the lookup throws. CoversManager has the same logic and the same fault, so I fix both together.

I clamp the turnaround index to the valid range: Mathf.Max against 0 when moving back, and Mathf.Min against Count - 1 when moving forward. I could add an early return for a count of one instead, but the clamp keeps the existing flow and the runDir flip. It also leaves behaviour with longer lists exactly as it is. An empty list is a separate problem that still needs a look. A test should check that a one-element list returns that element again and again in both directions without throwing, and that a three-element list still bounces 0,1,2,1,0.